In the viewer, if a user opens the projects gallery, then the sheets gallery, and returns to the 3D scene all within about half a second, the main camera can end up disabled, leaving the scene dark. After any such quick run of screen changes that ends on the scene, the camera should be on.

The only change here is a new test in the viewer test class. The fix itself probably belongs in CameraOptimizer or in how it reacts to FeaturesController state changes, and that still needs a look. My guess is that the optimizer turns the camera off when a screen that hides the scene opens, and turns it back on after a delay or a settle period. Two hiding screens in a row, followed by SCENE_SCREEN, may leave a pending "disable" that fires after the re-enable, or may throw its counting off. The SettingsWindow sits in the scene but is not shown, because the optimizer may look it up as another reason to keep the camera off.

The test has to reproduce the real setup. The Logic object holding FeaturesController stays inactive. The Main Camera, with its Camera and CameraOptimizer, is activated, and one EngineLoop frame runs before the state changes. Then the three ChangeCurrentState calls happen back to back, with no frames in between. After that I run 60 frames so any delayed work can finish, and assert that camera.enabled is true. EngineLoop.Reset in the finally block keeps the loop from leaking into other tests.